On touch devices the view drag breaks as soon as any other finger lets go. With one finger orbiting the follow camera, or looking around in the driver camera, lifting the steering finger kills the drag, and the view stops answering the finger that is still on the screen. A drag the device cancels (a system gesture or an incoming call, for example) is never released, so a fresh finger cannot take the view back. The drag should belong to the finger that started it, and should end only when that finger ends or is cancelled.

Today CameraSmoothFollow and CameraFreeView each remember which finger owns the view drag, in _orbitFingerId and _fingerId. Their release branch, though, fires on any touch whose phase is TouchPhase.Ended, whatever its finger. So a lifted steering finger clears the owner while the view finger is still down and moving. The branch also ignores TouchPhase.Canceled, so a cancelled drag leaves the old id in place. That probably stops a new finger from claiming the drag, though I still need to check how a new owner gets picked.

The smallest fix reuses the ownership the classes already track. I release only when the touch is Ended or Canceled and its fingerId matches the stored owner. In the follow camera that also clears _orbitActive. I am not reworking the touch handling into a per-finger state table. The single-owner model is fine, and only the release condition is wrong. Separately, in CameraSmoothFollow the RaycastAll hits come back in no guaranteed order, so I sort them by distance before walking them. Then the collision pull-in reacts to the nearest obstacle first.

The test needs to cover both cameras: camera 1 is the follow orbit, and switching to camera 2 gives driver look. In one frame it begins a view finger at x 640 and a steering finger at x 100. It then ends the steering finger while the view finger moves, and drags the view finger for 10 frames. It asserts the yaw turned between 60 and 110 degrees. Next it cancels that finger, begins a new finger, and drags it the other way. The yaw should come back within 15 degrees of the start, which proves the cancelled drag was released and handed over.